In Door074BallInBox, CalculateNewPos names the raw touch position `pos`. It then reuses the name `touchPos` for the world-space result, which is misleading. The same method is copied across many door scripts under mixed names. Readable, consistent naming is wanted, with behaviour unchanged.

CalculateNewPos reads uiItem.Touch.position into a Vector2 called `pos`. It converts that through the UI camera's ScreenToWorldPoint into a Vector3 called `touchPos`, overwrites z with transform.localPosition.z, adds `offset`, and returns the result. The name `touchPos` sits on the value that is no longer a touch position. Anyone comparing this with the sibling scripts has to re-read which variable is in screen space and which is in world space. I'll call the screen-space input `touchPos` and the converted value `worldPos`. This matches Door074Button, which has the identical method, and brings the Door070/069/056/060/030 variants toward the shared `touchPos` name.

This is a rename only. The arithmetic has to stay exactly as it is, including the use of localPosition for both the depth argument and the z override. Door073Items uses world position there instead. I won't unify that here, because it would change behaviour. No new test is needed beyond confirming the project still compiles. Any existing drag test should still pass, since dragging the ball behaves the same.